Several small methods in the ZentaVio.IO code start with a placeholder result variable, overwrite it once, then return it. IsConnect and GetSendContentType are two of them. This adds noise and dead initial values. Return the values directly so the methods read clearly, with no change in behaviour.

IsConnect declares a Boolean set to false, assigns it the comparison of m_receiveParamenter.Action with "CONNECT", and returns it. GetSendContentType declares a String result set to String.Empty and never reads it until the end, where it is assigned from contentType and returned. The initial values are never seen by a caller, so the locals are pure indirection. The same pattern appears in GetCommInfo, ProcessSendAsync, HandlerExist, GetDuplicateProxyPeer and CreateMetaData, so I am cleaning them up together.

I will return the expression directly. In GetSendContentType I keep contentType, because the Binary and padding branches assign it. Inlining those branches into nested ternaries would hurt readability. The comment in IsConnect stays, since BuildReceiveParamenter must still run first. Nothing observable should change. Existing tests should pass unchanged. A quick check that IsConnect returns true only when Action is exactly "CONNECT", and that GetSendContentType returns the JSON or JavaScript types for non-binary requests, would confirm it.